In DisableForQualityLevels.DisableLevels, the local flag that forces the first activation pass is named hasStarted. It starts true and is cleared after the first pass, so the name says the opposite of what the flag means and misleads readers. Rename it so the name matches the behaviour, without changing what the coroutine does.

DisableLevels loops forever. On each iteration it calls ActivateForCurrentQuality whenever the flag is set or QualitySettings.currentLevel differs from previousLevel. It then records the current level and clears the flag. The flag starts true, so the first iteration always applies the current quality, whatever previousLevel was seeded with (Fantastic). Calling that flag hasStarted reads as "the coroutine has already begun", which is the reverse of its real meaning, "this is the first pass that hasn't happened yet". A name like firstPass states the intent directly.

I only rename the flag and update the comment that refers to it. I'm leaving the loop structure alone, including the seed value and the polling every reactionTime seconds, so behaviour is unchanged. A test should pin down that the first iteration always calls ActivateForCurrentQuality, even when the current level already equals Fantastic. After that, the call should happen only when the level changes.